The cash desk tests cover sales and money transfers between cards, but nothing checks the lines the desk is supposed to refuse. There are three: closing an account while the client is still in a paid zone, selling onto a discount card, and closing the same account twice in one receipt. If any of these stopped being refused, or began failing with the wrong message, no test would catch it. Add tests that confirm each case is refused with the cashier's own localized error message for that case.

The cashier tests already build a desk and a client card, open a cashier and move money between cards. None of them exercise the refusal paths of AddTovar. These three rules protect real money: an account closed while the client is in a pool zone, a sale onto a discount card, a double close in one receipt. Each is expected to throw CashierException with text from the Core resource strings Cashier_NoClose1, Cashier_DiscountCard and Cashier_DublClose. I want to check the exact message, not only that something was thrown, so that one refusal can't be hidden behind another.

One theory with three inline cases keeps the setup shared. Each case needs a fresh Desk, a client card with a balance of 100 and a cashier. For the zone case I record a PaidZoneVisit stock on the card owner with a "Бассейн" category through the AccessDb helper. That needs the Belvinix.Tests.DataAccess namespace, and Belvinix.Common for StockName. For the discount case I set DiscountCard on the owner, persist it through SuperAccountAccessor, and sell with TypeGood.None, since it is a sale and not a close. For the twice case I add one Close line first, then try the same Close again.

The failing call reloads the card with Desk.Load so the owner state saved for the discount case is actually read back rather than taken from the in-memory object. That probably matters for the zone stock too. The amount is 0 in every case, so a refusal can't be caused by the balance. I compare the error with ResourceManager.GetString, so the test stays correct whatever culture the resources resolve to.